The obsolete Selreto components use vague or meaningless local names such as num, UKs, retkey, retval2, ixb, head1 and j. This makes the legacy code hard to read and maintain. Rename these locals to names that describe what they hold, and keep all behaviour and output exactly as it is.

In the linear dimension's label method, a local called num holds DistanceBetweenArrowTips rounded to two decimals. The code formats it with "{0:0.00}" and converts it back to decimal, so trailing zeros stay. The result then goes into "SelretoLinearDimension: ({0})". The name num says nothing about that. I'll call it roundedValue and match the angular dimension's label, which gets the same rename. Only the identifier changes. The formatting chain and the message text stay exactly as they are, so output such as "12.35" or "12.30" does not change.

This belongs to a wider cleanup of the obsolete namespace. In the same pass, UKs becomes userStrings, num becomes angle, offset becomes nudgeFactor and head1 becomes path. Dead locals like an unused NameValueCollection also go. A test should pin down the exact ToString output for values such as 12.345 and 12.3, so it is clear nothing moved.